The building test that replaces an existing tile waits for the second "10117" request itself and then digs the last such request out of the game server by hand. The friends tests already have a tidy helper for this. That lookup should be shared by all game tests so each test reads as one step.

Right now the BuildingTests case calls WaitForRequest("10117", 2). It then scans Scene.GameServer.Requests with Last and a Convert.ToString on "actionId" to pull out OldO2UUID. That is the only reason the file needs using System. FriendsTests has a private LastRequest(actionId, count) that does this exact wait and lookup. Copying it a second time would invite drift, so I'll move it into the GameTest base class as a protected method. The body stays the same, so FriendsTests keeps working with the base version.

GameTest needs System.Collections.Generic for the Dictionary return type. I also delete the private copy in FriendsTests so it doesn't hide the base method. After that, the building test just reads LastRequest("10117", 2)["OldO2UUID"], and its System import can go. The count of 2 still matters: the first "10117" belongs to the earlier placement, so the test must wait for the second. The test's assertions on HaveBuilds stay as they are and still pin the outcome.